The test helper that answers dialogs during UI tests fails when an answer is an action that itself opens another modal dialog. That nested dialog goes unanswered and the test hangs. Tests need to drive flows where one dialog leads to another, each getting its scripted answer in turn.

Today, when a dialog appears during Ui.Answer, the helper records its text in aSaid. It picks the answer at the position matching the count of dialogs seen so far, falling back to DialogResult.Cancel once the answers run out. If that answer is an Action(Of Form), the helper invokes it directly on the form; otherwise it sets f.DialogResult. The direct call is the problem. It runs inside the helper's own handling of the new form, so if the action opens a further modal dialog, that dialog's loop starts before the handling returns. The helper probably never gets to see and answer it, and the test blocks.

I'll post the action with f.BeginInvoke so it runs after the current handling has finished. A dialog it opens is then met like any other and gets the next answer. I copy f into a local for the closure so it captures a fixed form. Setting DialogResult stays synchronous. A test should pin down an action that opens a second dialog, checking that both texts are recorded and the second gets its answer.